The scene transition manager can uncover the scene and move the cellphone, but it cannot transition through a still capture of a panel. When the client's social post payoff runs, the post should be revealed from a captured image and then swapped for the live panel. Afterwards the capture should slide down out of view, with the cellphone going too when wanted. Without this the payoff cannot hand off smoothly between the screenshot and the real UI.

Today ShowScreen(onDone, immediate) only uncovers the scene, and the cellphone helper only lerps the phone's transform toward a target over m_TransitionTime using InterpolateValue.Animate. The new social post payoff renders its panel into a texture on a Renderer, probably through CameraUtilities.TakeScreenshot. It needs two things: uncovering while that capture is on screen, and dismissing the capture later. I add a ShowScreen overload that takes the panel and the screen renderer. It enables the renderer first, then reuses the existing ShowScreen. Once that completes, it activates the live panel, deactivates the capture's GameObject, and calls onDone if it is not null. Building on the existing uncover path keeps the fade behaviour and the immediate flag consistent.

For dismissal I add TriggerCellphoneHide. It calls CellphoneAnimator.Instance.Hide(false) when hideCellphone is set. It then lerps the capture down by twice the main camera's orthographicSize, which is one full screen height, so the capture moves one full screen height below where it starts. When the lerp ends, it deactivates the capture and calls onDone if present. Both methods guard against a null onDone. A test should check three things: the panel becomes active only after the uncover completes, the capture ends inactive in both methods, and the cellphone is hidden only when hideCellphone is true.